Reading a state's rows fails when that state's rows run past about 2 KB, because the scan overruns its buffer. A final row with no trailing line feed is also dropped. Both stream types should return these rows correctly, since real plot files can be large or unterminated.

Both OptimalActionStream and NewActionStream scan forward from lastFilePosition into a fixed 2048-byte buffer, writing each byte at buffer[i]. Once a state's rows pass 2048 bytes, the index goes out of range. The scan only looks at the current byte, or at the current and previous byte when checking for the rc-then-line-feed pair. So I can keep the buffer size and index it with i modulo its length, using it as a ring. That is simpler than growing the buffer. The row-reading loops stop silently at EOF, so a trailing row with no line feed never gets emitted. When EOF arrives mid-row (i greater than 0), I treat it as a line feed, and a true EOF at i equal to 0 still breaks.

The tests should pin both cases together. A file with 400 "0,1,1" rows, which is well past the buffer, followed by an unterminated "1,2,2" must return exactly "1,2,2" for state 1 from each stream. The NewActionStream variant also needs the CRLF block separator before the last state.